When the game is opened from a push notification that carries a gift flag, start-up notification handling immediately runs a gift check. Start-up handling should leave gifts alone, while invitations and clan messages keep working, and its documentation should say so.

Today processStartUpNotification looks for each flag as the string "1". If "gift" is "1" and EnergyManagerWithBatteries.Instance.isInGame is false, it calls OnlineFeatures.checkGifts(true). That is the only gift handling on this path. It runs at launch, probably before the usual gift flow would run, and maybe on top of it. I still need to check where gifts are normally checked after start-up, so that dropping this branch does not leave a launch from a gift notification with no gift check at all. I am not adding a guard or moving the call. Start-up handling should simply not touch gifts, so I remove the whole gift branch.

The invite branch, with its removeInvitationTimer handling, and the clanMSG branch stay as they are. The live notification path is not touched either. The summary comment already notes that start-up accepts only "1" for invite while the live path also accepts "2" and "3". I add that gifts are not handled at start-up. A test should pass a start-up dictionary with "gift" set to "1" while not in game and confirm that checkGifts is never called. It should also confirm that invite and clanMSG flags in the same dictionary are still processed.